The main window's partial code is out of step with the rest of the desktop app. It declares its own parameterless constructor that registers the window with DialogosStatic, while the main constructor (XAML load, switcher, status callbacks) lives in another part of the same class, so the class probably does not compile. The list-entry layout it builds also binds to TemAviso and Etiqueta, but the process list items now expose Diverge and Classe. The window should build, and each entry should show its warning and class tag.

This partial of MainWindow does three things today. Its constructor hands every instance to DialogosStatic.SetDependente before any view model is attached. It also builds a list-entry layout in code: a two-column grid with a text stack on the left and a tag border on the right, every value bound to the item's DataContext. In that layout the warning TextBlock takes its text from Aviso and its IsVisible from TemAviso, and the tag takes its text from Etiqueta. The other part of MainWindow has its own parameterless constructor that loads the XAML, sets the switcher as DataContext and wires Loaded and Closing. Two parameterless constructors in one class cannot coexist. The IDialogos interface is also moving to folder, Excel and import-preview dialogs, so the static registration no longer fits.

I'll delete the constructor here and drop the BrimeVo.Desktop.Servicos using that only it needed. I won't fold the DialogosStatic call into the other constructor. Window instances reach their dialogs as the owner, which is how the new import preview window is opened, so a global dependent adds nothing. Anything else that still reads DialogosStatic needs a look, or it will find nothing registered.

For the layout I'll rebind to the names the items now carry: IsVisible on the warning follows Diverge, and the tag text follows Classe. The header comment should list Titulo, Subtitulo, Estado, Aviso, Diverge and Classe, and it should stop describing registration. Avalonia bindings fail quietly on a wrong path, so a test should build the entry against a sample item. It should check that the tag shows Classe and that the warning is hidden and takes no space when Diverge is false. It should also check that the warning appears with the Aviso text when Diverge is true.